The battle tests cover whole games and their final results. They do not check that the rows of skull.csv, crash_item.csv, magic.csv, bullet.csv and marsh.csv mean what they should once the battle core reaches them. A wrong value or a broken interval in one of these tables could go unnoticed until someone plays. I want tests, in the existing battle test class, that pin down how each of these tables behaves during a battle:

- a skull tower's skull can be caught only once,
- a magic fighter keeps hitting until its magic ends,
- a bow fighter's bullet hurts an enemy,
- a marsh hurts a fighter only while it is in the water.

The battle test class today drives full games and asserts on the final game result: the boss's max HP and the clear rank. That proves the loop finishes. It says nothing about whether the data rows for skulls, crash items, magic, bullets and marshes are wired into the logic correctly. I want a test for each table that goes through `Logic.request`, the same way the game's own callers do, and checks the effect in `Logic.status` or in the damage events.

Every one of these tests needs the same setup. Each calls `Logic.Ready` with a stage info and a party info built from `this.data`, a score object and the other arguments, then calls `Logic.Start`, then starts the remaining-time countdown. I'll put that in one small helper that takes a stage ID and a party ID, so each test only states which stage and party it needs. For the timed behaviour I'll lean on a `RunUntil` helper with a frame budget. It probably lives in `GameTest`, but I still need to check its signature and what it returns when the budget runs out.

Here is what each test pins down.

For the skull tower, adding `SKULL_TOWER1` should give a crash item with 30 HP carrying skull `SKULL1`. `CatchSkull` should succeed the first time and fail the second, and the stage's skull score should end at 1. That catches a double count.

For magic, I take the single magic fighter in `PARTY4` and the single enemy on `STAGE1` and start the magic. I wait up to 90 frames for two damage events. Both must have reason `MagickToEnemy` (spelled that way in the enum), and the enemy's HP must drop. After `EndFighterMagic`, another 90 frames must bring no further damage. Counting events is better than checking HP alone, because it shows the interval actually repeats and actually stops.

For the bow, `AddFighterBullet` should produce `BULLET1`. Hitting the enemy should return a `BulletToEnemy` damage, and the enemy's HP should equal its max HP minus that damage's `hitHP`. Comparing against the returned damage, rather than a hard-coded number, keeps the test independent of attack formulas.

For the marsh, I use stage `1` and put the first fighter in water. I expect one `MarshToFighter` damage within 90 frames, and the fighter's HP should be its max HP minus 5. After leaving the water, another 90 frames should bring no more damage.

Some edge cases need care. The `Single` calls assume `PARTY4` holds exactly one magic fighter and one bow fighter, and that `STAGE1` has exactly one enemy. If the data changes, these tests fail loudly, which is what I want. The 90-frame budgets assume the magic and marsh intervals fit comfortably inside that window. If a row's interval is longer, the "hit twice" test fails, while the "no hit after end" check would pass anyway, so I should confirm the intervals in the CSVs. The damage lists subscribe to `onDamage` before `Ready`, so no early event is missed. That also means any other damage during the run, such as enemy attacks, would be counted too. The chosen stages probably don't cause any within these windows, but that needs a look. No production code has to change. These tests only exercise requests the battle core already exposes.